The write methods on the search buffer class are called K, a and g, so code that builds search result records and status records is hard to read and check against the reader. They need descriptive names that say what each one writes or inserts.

The buffer has three public methods with one-letter names. K appends a compressed int. a writes a string's char count through K, then each char as two bytes, high byte first. g encodes a compressed int and inserts it at a position, moving the following bytes back. The doc comments already describe each one, but callers such as the hit-record writer and the end-of-search status writer read as output.K, output.a and output.g. That makes the length-prefix pattern hard to follow: write a marker, note Size(), write the body, then insert the length at recordStart.

I am renaming them WriteCompressedInt, WriteString and InsertCompressedInt, with no change in behaviour, and updating every caller to match. Because these are public names, I still need to search the project for other callers, and probably in reflection or string lookups too. A round-trip test should pin down that the bytes stay the same: a record written this way should still read back through BinaryBufferReader.ReadString, with the inserted length equal to the body size.